When a card resolves on the board through our custom resolve handling, it gets the wrong trigger. Its own sigils receive Drawn when they should receive ResolveOnBoard. The other cards on the board are never told that a card resolved. For Amalgam, the sigils it rolls never get a resolve trigger at all. Any sigil that reacts to being played, or to another card being played, therefore misbehaves. Cards should get the same resolve triggers as in a normal play: their own resolve first, then word to the board that they resolved. The tests should check which triggers arrive and in what order, not just how many.

Right now, once a card is on the board, the resolve path handles bell cards by adding the Daus behaviour. It then asks the card's TriggerHandler whether it responds to Trigger.Drawn, fires Drawn if so, and broadcasts CardGainedSigil to the board. Amalgam's path runs its rolls with a short wait between them and then broadcasts CardGainedSigil once. Neither path fires ResolveOnBoard on the card itself, and neither broadcasts OtherCardResolve. So a resolve-on-board sigil never reacts, and a sigil that reacts to being drawn fires as if the card had been drawn. Board cards that watch for other cards resolving hear nothing.

In the bell path I'll replace Drawn with ResolveOnBoard, keeping the same respond-then-fire guard. Right after that I'll call TriggerCardsOnBoard with OtherCardResolve and the card as the argument, and then broadcast CardGainedSigil as before. In the Amalgam path I'll fire the same pair after all rolls and before CardGainedSigil. That way the resolve sees the sigils Amalgam just gained, and the order matches the bell path. Firing these inside the roll loop would be wrong: the card would resolve once per roll, and only with a partial set of sigils. A card that has no special handling also has to announce OtherCardResolve. The expected trigger count depends on that, so I still need to check that the plain path does it.

The current tests count the change in GlobalTriggerHandler's NumTriggersThisBattle. A count can't tell Drawn apart from ResolveOnBoard. It also says nothing about order, and it moves whenever an unrelated trigger is added. I'll instead attach a small receiver that responds to every trigger and records each one it hears. Adding it straight to a card's TriggerHandler.receivers lets it hear exactly what reaches that card.

For the bell test, the sequence is a retaliating card, then the bellist, then the retaliating card again. The first retaliating card resolves before the bellist is on the board, so the recorder should hear nothing from it. The bellist's own resolve should then give ResolveOnBoard, OtherCardResolve and CardGainedSigil. OtherCardResolve probably reaches the bellist even though it is the card that resolved. The second retaliating card should give OtherCardResolve and CardGainedSigil. A plain card resolving afterwards should add only OtherCardResolve, for six triggers in total. The existing checks on Daus placement and on playerCardsPlayedThisRound stay as they are.

For Amalgam, I'll attach the recorder before resolving. I'll assert that it hears ResolveOnBoard, OtherCardResolve and CardGainedSigil exactly once each, in that order. That pins down that the resolve runs once, after the rolls and not during them. The existing checks that two distinct learned sigils are rolled, and that neither is AddRandomAbility, stay in place.